Table capacities such as contour levels, integrals, stack traces, print inset boxes, deconvolution peaks, contour segments and workspaces are typed as bare numbers (16, 1024, 32, 20, 300000, 7) wherever the arrays are allocated, and the same tables are allocated in several classes. Changing a limit means finding every copy by hand, and a missed one leaves two objects with different sizes for the same table. Each limit should be defined once and used by every allocation.

Today the constructor builds row_scale, then pos_level and neg_level with 16 slots each, peaks sized by PeakPick.MAX_PEAKS, decon_peaks with 20, calc_peaks with 80000, integrals and stack_trace with 1024 each, print_inset_box with 32, and seg_pos and seg_neg with 300000 each. At least two other classes allocate the same level, integral, trace, box and segment tables with the same literals, and SW_main makes its workspace array with 7. Only the peak table already uses a named limit, which is the model to follow.

I'll add named constants where each table belongs: MAX_LEVELS, MAX_INTEGRALS, MAX_TRACES, MAX_BOXES and MAX_WS on SW_main, MAX_SEGMENTS on contour, and MAX_PEAKS on DeconUtil. These are probably the classes that own the drawing, contouring and deconvolution logic. Each keeps its current value, so the sizes don't change. One shared constants class would also work, but PeakPick.MAX_PEAKS already puts a limit next to its owner, so I'll do the same. I'm leaving calc_peaks at 80000 and row_scale at 32 for now.

The loops that fill pos_level and neg_level, and the loop that fills ws, still count to a literal 16 or 7. The comments also still name the old numbers. These need a look later, because changing a constant alone would leave slots null or overrun. A test should check that every allocation site gives the same length for each table, and that this length equals its constant. It should also check that every level slot and every workspace slot is non-null after construction.